MapController repeats the same check for whether a cell is real ground (not a hole, not a default border, not a special border) in two places: CellIsFree and DestroyCellGround. The copies could drift apart if a new cell type is added, and then the rules would quietly disagree. Make that check live in one place without changing behaviour. Also, the candidate search that pairs free cells with free neighbours re-checks the starting cell once per orientation. That work is redundant and makes the loop harder to read.

Right now CellIsFree switches on GetCellType and returns false for None, DefaultBorder and SpecialBorder. Otherwise it returns whether the cell's LightWall is null. DestroyCellGround has the same switch, returns early for those three types, and otherwise destroys and clears Ground when it is set. Both are really asking whether the cell is ground. I'll pull that switch into a private helper next to IsOnGrid, commented as "on the grid, neither a hole nor a border". Each caller then becomes a single condition joined with &&. Short-circuiting keeps the old order: m_Cells[iz, ix] is only read after the type check passes. That matters if GetCellType reports None for off-grid coordinates, which I should confirm. Neighbour coordinates from O.GetDestinationZ/X can fall outside the grid.

I'm not folding the LightWall test into the helper. DestroyCellGround doesn't care about light walls, so the helper has to stay purely about the cell's type. I also considered having DestroyCellGround call CellIsFree, but that would wrongly skip ground under a light wall.

In the candidate loop, CellIsFree(iz, ix) is inside the Orientation loop, so it runs for North through West on every cell. I'll test it once per cell and continue early, then check only the neighbour inside the loop. The candidates come out in the same order and there are the same number of them.

A test should check that CellIsFree and DestroyCellGround still treat None, DefaultBorder and SpecialBorder cells as not ground. A ground cell with a light wall should be not free but still have its ground destroyable. Neighbours off the grid must not throw. The candidate list should match the old one for a sample map.